The multi-select origin gizmo in the sequence canvas builds its cached primitive batch with a primitive-type name the graphics layer no longer accepts. Other call sites now use a single consistent enum naming. This file needs to follow suit so the gizmo compiles and draws as before.

The gizmo looks up a PrimitiveBuilder per style name in m_builder. On a miss, it creates one with six vertices and caches it, so each name keeps its own batch across frames. That creation passes ePrimType.TrianglesList. The enum values in the graphics API are being unified. Other files are moving from PT_TRIANGLELIST, TRIANGLE_LIST, TriangleList and Quads to TriList. Mouse-button and texture-flag names are also being renamed in those files. The old member name probably no longer exists, which breaks the build here.

The fix is to switch this one argument to ePrimType.TriList. Six vertices is two triangles, so a triangle list is the right topology. The caching, the vertex count and the debug label "MultiSelectOriginGizmo (name)" stay as they are. Nothing in the drawing logic changes. It is still worth checking that TriList means the same indexed topology the old name did. A quick check is that the gizmo still renders two triangles for both the On and Off styles.